After a restore finishes, the main backup file in the RestoreBackup folder is not moved to the Completed folder. The cleanup still looks for the old TFM.bak name, but the backup is now named DALRAZO.bak. The finished backup should be archived with a UTC timestamp, as it was before.

After a restore, FrmRestoreProgress makes sure C:\DALRAZOServer\SqlData\RestoreBackup\Completed exists. It then checks for TFM.bak in RestoreBackup and, if the file is there, moves it into Completed with a "UTC_dd_MMM_yyyy_H_mm_ss_" prefix. The main backup is now named DALRAZO.bak, so that File.Exists check fails and the file stays in place. It would probably be picked up again by the next restore.

The fix is to replace the literal name in all three places: the existence check, the source path and the suffix of the archived name. I keep the timestamp format and the Completed folder as they are. The loop after it still matches "TFMmonth*.bak". Whether the monthly files were renamed too needs a look before I touch that pattern. A test should put DALRAZO.bak in RestoreBackup, run the cleanup, and check that it ends up in Completed under the timestamped name.